In the document-splitting code, a local named `parentContent` actually holds the pane that contains the content, not the content itself. That makes the main-pane check read wrongly. Rename it so the name says what it holds, with no change in behaviour.

Right now the split routine casts `content.Parent` to `LayoutDocumentPane` and stores it in `parentContent`. It then returns early unless `m_layoutDocumentPane.Equals(parentContent)`. The name suggests content, but the value is a pane. Next to `parentGroupPanel` and `orientablePanel`, which really are the main pane's parents, that is easy to misread as another ancestor of the main pane. I am renaming it to `contentPane`, so the early-return guard reads as "is the content's pane the main document pane". The cast, the `Equals` call and the early return all stay as they are. If the parent is not a `LayoutDocumentPane`, the cast gives null, `Equals` returns false, and the method still returns, same as now.

This fits the other renames I am making, such as `data` to `removedEntry` and `lp` to `anchorSide`, which name things by role. Only this method uses the local, so no other code needs to change. There is nothing new for a test to cover, but an existing or simple test should confirm the behaviour is unchanged. Content in the main pane should still split, and content in any other pane should stay where it is.